Several kitchen tests start a later level by copying the same five setup lines: unlock the city, store the shuffled latest unlocked level, restart, enter the city, click the level. This is repetitive and easy to get subtly wrong. Tests should be able to start any level of any city in one clear call, the way the first level already can.

Today GameTest offers StartFirstLevel, which sets "CUL" + cityID, restarts, enters the city and clicks level 1. Tests that need level 10 or 6 repeat those steps by hand and also write "latestLevelUnlocked" + cityID with Global.Shuffle(level). The statement order varies from test to test. The pasta test skips the CUL flag and Restart entirely and calls EnterCity directly. I want one helper that takes a city, a level and the seconds to run, and I'll make StartFirstLevel delegate to it with level 1 so both paths stay identical.

I only write latestLevelUnlocked when the level is above 1, so the first-level path behaves as it does now. The Global flags some tests set, such as the onboarding-done booleans, stay before the call. That assumes Restart leaves those statics alone, which already holds for the BBQ test, where the flag comes before Restart. The pasta test's CITY0AUL prefs also stay before the call. It now also gets the CUL0 flag and a Restart, and I should check that Restart keeps those prefs. Each converted test should still reach the same customer and order that its comment describes.